Mouse-wheel zooming on the 2D plot map has no test coverage. The existing tests exercise drag interactions, but nothing checks what one wheel notch does: that it changes the zoom, how much the view scale changes, or which point stays fixed on screen. We want a test that pins this down, so that a later change to wheel handling cannot quietly break zooming or move the view while the user scrolls.

The test harness subclasses the map control and exposes helpers that replay a drag by calling OnMouseMove and OnMouseUp with MouseEventArgs. It has no way to send a wheel event. I plan to add a small Wheel(int delta) helper that calls OnMouseWheel with MouseButtons.None, zero clicks, location (0, 0) and the given delta. The location matters. Because the cursor sits at the client origin, a test can tell "zoom about the view centre" apart from "zoom about the cursor". I am leaving the control's own code unchanged. This work only adds test coverage for behaviour that probably already exists.

The test records client positions before and after a single notch of delta 120. It uses two plot points on the same row, (2, 2) and (5, 2), and the point (3.5, 3.5), which is probably the centre of the view for the test's data. After the wheel event it asserts three things. ZoomValue is positive. The horizontal pixel span between the two points is less than half of what it was. The centre point stays within 2 pixels of its old position on both axes.

Tolerances are the delicate part. Pixel coordinates are integers, so I allow a ±2 pixel window for the centre instead of requiring exact equality. I also express the scale change as "under half the previous span" rather than an exact factor. That checks the direction and the rough size of the change without fixing the exact wheel step. The neighbouring box-zoom test already compares spans in a similar way.